When the element table has more than four rows or the boundary table more than three, the boundary-element search does not cut them down whenever there are few enough columns. Extra rows should always be dropped first, whatever the element count, so the search sees the expected shapes.

Before it extracts faces, get_elements_on_boundaries is meant to cut connectM down to four rows (the tetrahedron nodes) and connectB down to three (the triangle nodes). The guards test cols() instead of rows(). As a result, a table with extra rows and only a few columns, such as two tetrahedra stored with five rows, is never trimmed. A table with the normal row count but many columns gets a resize to its own shape, which is probably a no-op. So whether the extra rows are dropped depends on how many elements there are, and that is wrong.

The fix is to compare rows() against 4 and 3 and leave the resize calls as they are. Tables with too few rows are not handled here: ck_err rejects them as a data error. A test should give connectM five rows and two columns and check that the boundary search still returns the same element per boundary face as with the plain four-row table.